After the settings are reset or a configuration is loaded, the format macro keeps applying the number format it cached earlier. It should read the format from the current settings each time it runs, so that a reset takes effect at once without restarting the add-in.

The format macro assigns `ExcelCellFormatConverter.Instance.NumberFormat` to the selection. The converter is a singleton, so its number format is probably computed once and then kept. After `SettingsManager.ResetAllSettings()` or after a configuration is loaded, the macro goes on using the old value. The simplest fix is to call `ReInit()` on the converter in the macro just before it writes `NumberFormat`. I prefer that to subscribing to reset or load events, because it does not depend on every settings path remembering to notify the converter. Rebuilding the format on each run is cheap.

For the test, I run the macro on A1:B2, reset all settings, select C3 and run the macro again. A1 and B2 must keep "#,##0.0". C3 must now hold "General", which I expect to be the default format. That is tighter than the current check, which only asserts that C3 is not "#,##0.0".